Blink buffs don't work. When a hero holds a blink buff and is ordered to move, it walks to the spot instead of appearing there at once. Life-suck buffs likewise never react to their holder's hits. Both buffs should respond to the events their effects are built around.

In BUFF_HANDLE_TYPE, Handler2 and Handler5 are aliases that share values with other members. Handler2 is 2, the same as USE_SKILL, and Handler5 is 5, the same as HP_CHANGED. The blink buff reads a position from its event, and the move order sends that position as USE_SKILL. Because the blink is probably keyed on Handler5, it only hears HP_CHANGED and never gets the move order. The life suck, probably on Handler2, hears skill use instead of its holder's hits (ON_HIT). I'll point Handler5 at USE_SKILL and Handler2 at ON_HIT, with a comment saying which payload each buff reads.

I could instead rewrite the buff classes to use USE_SKILL and ON_HIT directly. But the enum already keeps these names as aliases for client code, so fixing the values keeps every caller as it is. Any other code that uses Handler2 or Handler5 will now get different events, so that still needs a look. Handler3 keeps the value 3, so after this it shares a value with Handler2 and ON_HIT.

A test should apply the blink buff, check that it is a BlinkBuff and appears in the hero's buff list, and then issue a MoveToPosition to a point offset from the hero. The hero should arrive there within a short bound, not after a walk. A similar test for the life suck on a landed hit would probably be worth adding.